The server-side call handling code names its local variables with the same "a" prefix that this codebase uses for method parameters. Examples are aSegmentActionExtended, aTarget, aDebugFlag and aResu. When reading the two call-execution methods and execOnRunError, it is hard to tell which values came in from the caller and which were built inside the method. The timers make this worse, because some are parameters and some are not. Locals should be named without the prefix so that the "a" prefix marks parameters only. Behaviour, wire output and timing must stay exactly as they are.

Two methods in this class do the same work, and both mix the naming styles. The first times the whole request with a total timer it starts itself. The second receives the total timer from its caller as aTimeTotal. Each one verifies the segment, reads the target, works out the debug flag from the action and protocol number, and builds the short and resu arrays from the extends. It then wraps everything in a CAckCallParameters, times executeCall, collects the modified params and debug info, and writes them back through writeNDRESULT. The locals along the way are aSegmentActionExtended, aTarget, aDebugFlag and aResu. They sit next to real parameters such as aSegmentAction and aTimeTotal, and next to locals already named without the prefix: shortsInArray, resusInArray, cAckCallParameters and modifiedParams. So the prefix currently means nothing consistent. In execOnRunError the same pattern shows up: aDebugFlag is a local set to 0, and aTotalTime, right beside it, is a parameter.

The cause is only inconsistent naming. No logic is wrong. I want the rule to be that "a" marks a parameter and nothing else. I will rename aSegmentActionExtended to segmentActionExtended, aTarget to target, aDebugFlag to debugFlag and aResu to resu, everywhere they are used. That covers the getDebugInfo calls and the writeNDRESULT calls in both methods, and the getDebugInfo call in execOnRunError.

The code suggests another route: drop the prefix from the parameters too, so everything is uniform. I am not doing that. execOnRunError is an override, and its parameter names belong to a signature shared with the base class. Renaming parameters there, or in the other entry points, widens the change into the class hierarchy and could affect any caller using named arguments. Keeping parameters as they are and fixing only locals keeps the change inside the method bodies. The same convention is being applied in the client and protocol code alongside this: names like lornetroReply, paramList, results, file and mesg. I should stay in step with those.

The edge cases are about scope and name clashes, not runtime behaviour. I need to check that none of target, resu or debugFlag already exists as a local in the same method. I also need to check that none of them matches a field that the method bodies read. A C# local can shadow a field without any compiler error, so a clash would quietly change which value is read. debugInfo is already used unprefixed in the first two methods and stays as it is. In execOnRunError, debugFlag must stay declared before the try block and default to 0. That way, if verifySegment or getDebugFlagFromAction throws inside the try, the later getDebugInfo call still gets a defined flag. The order of calls must stay as it is too. The existing comment says a short segment has to fail on its argument and extend counts before any node is read by index. timeExec also has to wrap only executeCall.

Nothing outside these method bodies should need to change, because all of these names are local. I will still rebuild the whole solution. The parallel renames in the other files can then be checked together for typos or leftover references.

Since behaviour must not move, tests should confirm that output is the same rather than test anything new. For a normal call, writeNDRESULT should still receive the result from executeCall, the modified params, and a debug info list built with the debug flag taken from the action. On the error path, when segment verification itself throws, execOnRunError should still build debug info with flag 0 and the exception message. It should also pass the total timer for both time slots. Any existing tests around these responses should pass unchanged.